In BFImpact, the field that holds how long the beam effect stays visible is named `timeExits`, which is unclear and reads like a typo. Please give it a name that says it is the effect's lifetime, so the Setup and Update logic reads plainly. Behaviour must stay unchanged.

The `timeExits` field is assigned once in Setup from `gun.gunProperties.gunspeed`. In Update it is compared against the real time elapsed since `startTime`, and once that time is greater than or equal to it, the object is deactivated. So the value really is the effect's lifetime in seconds of real time. The current name hides that, and a reader has to trace both methods to learn it. Renaming it to `lifeTime` says what it is.

This is a pure rename of a private field. The `>=` comparison, the use of `Time.realtimeSinceStartup`, and the source value `gunspeed` all stay as they are. I am not renaming `gunspeed` itself, even though using a "speed" as a duration is odd, because that belongs to another type and would go beyond this cleanup. The field is private, so nothing outside the class should reference it, although a quick search is worth doing. Any existing test on deactivation timing should still pass without edits.